The command list that task command containers expose is loosely typed, so every caller that reads an entry, including the tree editor's move-up and move-down handling, has to cast it back to a task command by hand. Nothing stops something other than a task command from being put in the list, and a wrong entry only shows up as a cast failure while someone is reordering commands. I want the list to hold task commands only, so callers can read entries directly and mistakes are caught at build time. Reordering, including keeping If/Else pairs together, must behave exactly as it does today.

In the move-up and move-down handlers, the editor reads the selected command, the command above or below it, and, for an If followed by an Else, the Else entry, all from `parent.CommandList` by index. Each read is an explicit `(TaskCommandBase)` cast. Those casts are only needed because the list probably hands back plain objects. The tree node `Tag` check for `Else` and the `is If` / `is Else` tests work on the command's runtime type, so they do not depend on how the list is declared.

Once `CommandList` is declared as a collection of `TaskCommandBase`, these casts become redundant. They would still compile, but they hide the fact that the type is now guaranteed, and they would mislead anyone reading the code. So I drop them and assign straight to `TaskCommandBase` locals. I prefer this to switching to `as` with null checks, because a null check would suggest a case that can no longer happen. Everything else in these branches stays as it is: the `i - 1` and `i + 1` indexing, the `i < parent.CommandList.Count - 1` guard before looking at the next node, and the early return when the selected command is an `Else`.

The real risk is outside these handlers. Every place that adds to, inserts into, or builds `CommandList` still needs a look. That includes other editors, loading and saving, and copy or clone logic, since they may add values that are not `TaskCommandBase` or cast entries themselves. Code that compiled against the old type could now break, or it may simply be left with casts that do nothing. For tests, I want to pin down four things: moving a plain command up and down, refusing to move an `Else` on its own, moving an If/Else pair as one unit past another command and past another pair, and the tree order matching the `CommandList` order after each move.